The process-wide exit list fields in Module1 have opaque names: gy, hc and gz. They hold the encoded begin pointer, the end pointer, and the capacity of the atexit list. Nothing in the names says what they are. A reader of _atexit_m, _exit_callback or _initatexit_m has to reverse-engineer them. Tests that assert on the capacity also read as magic. The fields should have descriptive names in the style of their per-domain counterparts, such as __exit_list_size_app_domain. The behaviour must stay exactly the same.

Today Module1 keeps three [FixedAddressValueType] statics for the process-wide exit list. gy is the encoded start of the list and hc is its end. gz is its capacity in four-byte slots. _initatexit_m allocates 128 bytes through Marshal.AllocHGlobal and stores the encoded pointer in gy. It copies that into hc so the list starts empty and sets gz to 32. It does all of this only when InitializeLock returns true. _atexit_m and _exit_callback pin all three with fixed and hand the addresses to _atexit_helper and _exit_list_helper. The logic is fine; the problem is that the names carry no meaning. The comment in _initatexit_m also has to explain what each letter stands for.

I'm renaming them to __onexitbegin_m, __onexitend_m and __exit_list_size. These match the naming of the per-domain field __exit_list_size_app_domain that the tests already reference. I'm doing a plain rename rather than grouping the three into a struct. The helpers take separate pointers to each field, and the fixed-address attribute sits on each static individually. A struct would change the helper signatures and the pinning, which is more risk for no behavioural gain. The field types, the attributes, the 128-byte allocation and the capacity of 32 all stay as they are.

Besides the declarations, every reference has to move. That means the three fixed statements in each of _atexit_m and _exit_callback, the assignments in _initatexit_m, and the comment that describes them. Other files probably touch these fields too. I know of the module test asserting the capacity is 32u, and I'll search the project for any remaining uses of gy, hc and gz. That test should keep pinning the capacity under the new name, right alongside the per-domain size check. That shows the rename didn't disturb initialization.